In LaunchCoordinator, the variable `automaticMemory` is misnamed. It holds the maximum memory passed to the launch plan, and that value is often the user's explicit MaximumMemoryMb rather than an automatic one. The name misleads readers about which value reaches the plan, so it should be renamed to match what it holds. Launch behaviour must not change.

Right now the coordinator computes `automaticMemory` as `request.MaximumMemoryMb` when that is set, and otherwise falls back to `_memoryAdvisor.Recommend(java).MaximumMemoryMb`. The same variable is then interpolated into the "RAM automática" progress message and passed to `_planFactory.Create`. The comment above it already says an explicit value always wins. The name, though, suggests the plan always gets the advisor's number. A reader could easily conclude that user overrides are being ignored. The value is just the effective maximum memory in MB, whichever source supplied it.

I'll rename it to `maximumMemoryMb` so it mirrors the request property and carries the unit. I'll leave the structure alone. The advisor is still called only when the request value is null, the progress report still fires only in that case, and the plan still receives the same argument. Nothing outside this method should reference a local, so nothing else should need to change. Existing tests should pass unchanged. A test worth keeping pins two things: an explicit MaximumMemoryMb reaches the plan without consulting the advisor, and no "memory" progress is reported in that case.